The schedule view breaks when the server has a job that has no future run, such as a one-off job whose single run is already past or a recurring job that has ended. Choosing a day then fails instead of listing that day's jobs. The view should skip such jobs quietly and still show every other job for the chosen day, so one stale job cannot break scheduling for everyone.

In the component that fills the day view, the loop over serverJobs calls job.Schedule.NearestRunDateTime(from) for each job and keeps it if the result lies between from and to. For a schedule with no run at or after from, that call throws InvalidOperationException. Nothing catches it, so a single stale job stops the whole listing. The fix is to catch that specific exception around the call and continue to the next job, with a short comment explaining that such a schedule has no run on the day. I could add a "has next run" query to the schedule instead, but that means changing the schedule type. Catching the narrow exception keeps the change inside this loop and leaves other failures visible.

In the schedule client test, I add a single-run job, created with Server.CreateJob, at twelve o'clock on the first day. I then assert that choosing that day lists "12:00 Once". A one-off job still has to appear on its own day, and the later days must still list the other jobs. The extra job also moves the job created by the add-job menu item to index 3 in Server.GetJobs(), so that index assertion changes too.